In the pay table popup, tapping Back several times while the slide-out animation is still running starts one exit sequence per tap. Each sequence ends by exiting a screen, so the extra taps also close the screen underneath, for example an options popup. One back tap should close only the pay table popup.

Right now OnBackButtonClicked plays the click sound and builds a fresh DOTween sequence on every tap. Each sequence ends by calling Exit. While the slide-out runs, the button is still live, so a second tap queues a second Exit, and that one closes whatever popup sits below. The existing comment already admits this. The simplest guard is the button's own interactable flag. I return early when it is false, and set it false right after the sound, so a rejected tap is silent. I prefer this to a separate bool or to killing the tween because it also gives a visible disabled state and needs no new field.

Since Init can run again on the same popup, I re-enable BackButton there. Otherwise a reused popup would keep a dead button. A test should open OptionsPopup, then PayTablePopup, click Back and also trigger a second back, and check that after the animation only PayTablePopup is gone. Reshowing the popup and backing out again should then work.